The command host defines its own private exception type only to report that a named object does not exist. The standard library already has an exception for a key that is not found. The host should use that one, so the file carries less code. The "no object NAME" message should stay the same.

Right now Lookup orders Engine.Objects so that active objects come first, then takes the first one whose name matches. If nothing matches, it throws MissingObject, a small nested class that exists only to carry the name. The command loop catches MissingObject and logs "no object " plus the message. That class adds nothing that KeyNotFoundException lacks. A lookup by name that misses is exactly a key not found, and its message can carry the name in the same way. So I'll delete the nested class, throw KeyNotFoundException(name), catch it in the same place, and add the System.Collections.Generic using.

The risk is that the catch now covers more than before. Any KeyNotFoundException raised by a dictionary lookup inside a command handler would also print as "no object …" with that exception's message, instead of escaping. This probably needs a look in the handlers, though a lookup miss in a command is still a reasonable thing to report this way. A test should check that "click Nonexistent" still logs "no object Nonexistent" and that the loop keeps running afterwards.